When the game runs in German, Meg's comment after a match-3 level and the job shown in a contact's bio should appear in German, not in the default language. Nothing checks this today. I want a regression test that switches the language to German, plays through a level, and confirms that both texts come out localized. That way translation gaps on these screens get caught.

The existing tests in this class drive a GameRun into the main scene, finish the cutscene, play a level with PlayerControlManager.Instance.OnSwap, and check what happens after the LevelSuccessPopup. None of them changes the language, so Meg's post-level comment and the ContactBio job text are only checked in the default language. I'll add a test that calls ChangeLanguage("de") on the project's LocalizationManager right after reaching the main scene. I wait one frame so listeners can refresh, then play the same short level. To use the manager I have to import com.calnero.localization. I seed Random with InitState(1) before pressing continue, because Meg's comment is probably picked at random and the assertion needs a stable line. The test then waits for Match3ResultTracker.megCommented and checks that MegSays() returns "Gut gespielt!".

For the bio, I go in through the UI as a player would: the Hud's TasksButton, then the AssetTab toggle in the TasksPopup, then ContactButton, then the first ContactItem's Button. The TasksButton and ContactButton clicks each get a frame so the popups can spawn. Then I read the CharacterJobKey TextMeshProUGUI inside ContactBio and expect "Koch". The text must be read after the UI has refreshed, or it could still hold the key or the English string. I finish with run.NoErrors() so that any missing-translation error logged along the way also fails the test.